The legal-texts configuration controller is hard to read. The injected plugin service is held under a name that suggests test data, although it supplies licence status, store URL, trial dates and registration refresh. The helper that shows the licence notice is named as if it added a success message. Several types are written out with full namespace paths, and the documents loop is wrapped in a formatter-suppressed temporary. I want names that say what things are and plainer code, so the controller is easier to maintain. Behaviour must not change. The widget view component should follow the same naming.

Today the controller takes a TestDataPlugin in its constructor and keeps it as _testData. Every call through that field goes to plugin-level operations: GetMessageAboutLicenceAsync, GetLicenseStatusAsync, GetStoreUrlAsync, GetTrialPeriodEnd, RefreshRegisterAsync, RenewTrialPeriodAsync, HasErrors and GetErrors. None of these is about test data. A reader who sees "_testData" will think the calls are fixtures or stubs, so I am renaming the constructor parameter and the field to plugin and _plugin. The view component has the same problem with _hbt and a parameter called vsn, and I am giving it the same name so both consumers read alike.

The private helper AddSuccessAsync is worse. It fetches a licence message and, according to its own German summary, shows it as an error notification when the message is not empty. The name says the opposite. I am renaming it DisplayLicenceMessageAsync and updating its only caller in the Configure GET action. Nothing in the body changes except the field it reads from.

ApplyStoreSettingsAsync and ValidateModelAsync refer to ConfigurationModel through its full MelveVo.Plugin.Misc.HandlerbundLegalTexts.Models path. The settings load uses a global::-qualified HandlerbundLegalTextsSettings, and HaendlerbundApiClient is written with its Api namespace. I want the short names. HandlerbundLegalTextsSettings sits in the parent namespace of the Controllers namespace, so it should resolve without any qualification. For ConfigurationModel and HaendlerbundApiClient, I still need to confirm that the file has using directives for the Models and Api namespaces, and add them if not. The global:: prefix may have been there to avoid an ambiguity, so I also need to check that no other type named HandlerbundLegalTextsSettings, ConfigurationModel or HaendlerbundApiClient is visible from this namespace. If one is, the short name either stops compiling or binds to the wrong type.

The documents loop currently copies model.Documents into a local named _Documents, null-coalesces it to an empty sequence on a separate line, and iterates, all inside @formatter:off/on markers. Iterating model.Documents ?? Enumerable.Empty<HbDocumentModel>() directly does the same thing. A null collection still means no iterations, and a populated one is still walked in order. The markers and the oddly cased local then go away. The loop body, including the lookup through _documentService.GetByIdAsync and the null check, stays as it is.

I am deliberately not renaming the TestDataPlugin type itself. That would reach into the service registration and probably other consumers, which is a much wider change than a readability pass needs. The registration comment in the startup class says "Plugin initial data", and I am shortening it to "Plugin" so it no longer hints at seeding. The AddScoped<TestDataPlugin>() line stays the same, so dependency injection resolves exactly as before.

Since nothing should change in behaviour, the checks are mostly about compilation and about preserving what already happens. A test should confirm that Configure still raises an error notification when the plugin returns a non-empty licence message and raises none when it returns an empty one. Saving a model whose Documents is null should complete without an exception and still save the settings. An ApiUrl that fails IsValidApiUrl should still fall back to DefaultApiUrl. ExtendTrial should still forward each of the plugin's errors as an error notification when renewal fails and errors are present.